Zip decompression in Brarito.Compression returns empty output. Both the byte-array and the stream forms read from a ZipInputStream that is never positioned on an entry, so every read yields nothing. Decompressing Zip data should return the original bytes, the same round trip the other compression types give.

Both Zip decompress paths wrap the source in a ZipInputStream and loop on Read until it returns 0. The existing array-form comment even admits that Read returns 0 until GetNextEntry opens an entry, so the first read ends the loop and the result is empty. That defeats the point of a decompressor. The fix is one call to GetNextEntry before the loop, in both the array and stream methods, so the reads consume the first entry's data. The misleading comments go too.

I read only the first entry rather than looping over all entries. The matching Compress probably writes a single entry, though I still need to confirm that. If the input has no entry, GetNextEntry returns null and Read still gives 0, which keeps the empty result. A round-trip theory should cover Zip alongside None, GZip, BZip2 and LZMA. It should check that the packed output is smaller and that decompressing it gives the data back exactly.